The loading-screen manager's show and hide calls are being renamed project-wide. The mothership tutorial controller still calls the old `ShowScreen`/`HideScreen` names, both in its Playmaker fullscreen-loading commands and in its enter/exit handlers. It needs to follow the new names so that it keeps compiling and keeps showing and hiding the tutorial loading screens exactly as it does today.

In `MothershipTutorialController`, two Playmaker command handlers toggle a fullscreen loading screen. The `ShowFullscreenLoadingScreenNodeCommandParameters` handler blocks input and then shows a screen keyed by `StringLookup.Lookup(1458719750)`, passing `false` as the second argument. The `HideFullscreenLoadingScreenNodeCommandParameters` handler unblocks input and hides that screen. `OnEnter` and `OnExit` do the same for the screen keyed by `StringLookup.Lookup(1458719852)`. All four calls use `LoadingScreenManager.ShowScreen` and `HideScreen`. Other files rename these methods to `Show` and `Hide`, so these call sites have to move with them.

I keep the change to a plain rename at each call site. The arguments, the lookup keys, the `false` flag and the `SetInputBlocked` calls around them all stay the same. I'm not adding a shim with the old names, because the rest of the codebase is moving to the new API. The show/hide pairs still use matching keys, so every screen that is shown can still be hidden. The build will confirm the rename, and I still need to search the project for any other remaining `ShowScreen` or `HideScreen` callers. A behavioural test would check that entering and exiting the tutorial state shows and then hides the screen under that same key.